When a UPD document with missing or incomplete data is opened in the form, filling the controls stops partway with no explanation, and everything after the failing step keeps its designer defaults. In particular, a transfer section whose base-document list is present but empty aborts the fill before the releasing person, buyer, consignee and goods are shown. Users need these fields filled whenever the data allows, and a visible message when filling really does fail.

PreparingText wraps the whole fill in a try with an empty catch (Exception), so any failure, whether a missing signer via Подписант[0] or an empty goods table, silently ends the fill. One such failure is avoidable: the check doc.Документ.СвПродПер?.СвПер?.Items[0] != null guards null СвПродПер and СвПер but not Items, so a null or empty Items array throws. I'm tightening that check so Items must be non-null with Length > 0 before anything reads Items[0]. The nested pattern match on Items[0] as РеквДокТип can stay as it is, since it only runs inside the guarded block.

I'm not trying to guard every indexer in the method. Instead the catch gets the exception and shows ex.Message in a MessageBox owned by the form, with the form's Text as caption and an error icon, so the remaining failures are at least visible. The header comment needs updating to match. A test should load a document whose СвПер has an empty Items array and confirm that the releasing person, buyer, consignee and goods still fill, with no error shown. Another should load a document with no signer and confirm that the error dialog appears.